If a REST request to the state-update return types sends the header or the tasks-return collection as explicit JSON null, deserialization throws a null reference error. An explicit null should be treated the same as an absent member. The existing header and list should be left as they are.

In SdtSDTUpdEstadoTareaFilaRetorno's REST interface, the Encabezado setter reads value.sdt directly. The TareasRetorno setter calls value.LoadCollection on the incoming object. When the serializer passes null for a member that the payload sets to null, both dereference it and throw. When the member is missing entirely, the setter is probably never called, so the header and list stay as they were. I want null to behave the same way. So each setter gets a plain null guard and becomes a no-op for null. I am not assigning null through to gxTpr_Encabezado or clearing the list. The collection setter already loads into the existing list instead of replacing it, and a guard keeps that contract intact.

The same pattern exists in the sibling return-type wrappers, and they get the identical guard. Comments there that say null throws need updating. A test should deserialize a payload with "Encabezado": null and "TareasRetorno": null and expect no exception. It should also check that the header and the list match what they are when those members are omitted.